The Screen11 tests create the kcomdb1 database if it is missing but never drop it afterward, so every run leaves a stray database on the test server. Teardown should remove kcomdb1 only when the tests themselves created it and it is still empty, so that a pre-existing or in-use kcomdb1 is never touched.

The constructor drops and recreates Target and Jinryo in a loop, then runs "CREATE DATABASE IF NOT EXISTS kcomdb1". Teardown drops Target, Jinryo and "almighty", but kcomdb1 is left behind. I can't just add kcomdb1 to that drop loop, because it may already exist on a developer's server with real tables. Dropping it unconditionally would destroy data the tests never owned. So before the CREATE I check information_schema.SCHEMATA through the existing Rows helper. If no row comes back, the tests are creating it, and I record that in a new readonly Boolean field, madeKcom.

In teardown I drop kcomdb1 only if madeKcom is true and information_schema.TABLES shows no tables in it. The second check guards the case where something created tables there during the run that might matter. In that case I would rather leak a schema that holds tables than lose data. The plain DROP DATABASE is fine inside that branch because the database is known to exist. To test this, run the suite on a server without kcomdb1 and confirm it is gone afterward. Then run it with a pre-existing kcomdb1 and confirm it survives.